The support page view no longer builds against the shared UI code. The draggable scroll calls it makes (creating it, moving it to the selected item, moving it by an offset, keeping it within bounds) now need their behaviour stated explicitly instead of relying on defaults. The support check item's creation now takes underscore-prefixed parameter names. The page should compile again and behave as it does now: the selected question stays in view, toggling an item keeps it still on screen, and restacking after a size change still scrolls correctly.

The view builds its scrolling area with UIDraggable.Create, passing only parent, id, rect and a direction vector. In a few places it scrolls with MoveTo on the selected item's text field, on a rect change and in Item_OnSizeChanged, with no extra argument. In the toggle handler it calls MoveBy(offset - _Item.Offset) and then RestrictWithinBounds() with no arguments, although one nearby call, MoveTo(_Item, false), already passes the flag. The shared draggable calls now want that flag spelled out, probably because their default values have gone. The other call sites being updated the same way point that way too: the rating screen, the item shop and the new friends-invite list all pass an explicit false to UIDraggable.Create. UISupportCheckItem.Create has also moved to the project's underscore convention for parameter names, so the named arguments here (parent, id, rect, question, toggled, itemSelected, sendButtonClicked, inputFieldSelected) no longer bind.

The aim is to compile without changing behaviour, so each new argument must be the value the old default gave. I don't want to guess from the call sites alone. I need to check in UIDraggable what Create, MoveTo, MoveBy and RestrictWithinBounds used to default to. My reading is false for Create, MoveTo and RestrictWithinBounds and true for MoveBy, but that is only an assumption until the old signatures confirm it. Using one value everywhere would be simpler, and the split matters: MoveBy is there to cancel the item's shift while it toggles, and if it behaves differently the page may visibly jump.

The named-argument renames are mechanical. _Parent, _ID, _Rect, _Item, _Selected, _OnSelected, _SendAction and _KeyboardRectChanged map one-to-one onto the old names with the same values. I keep named arguments rather than switching to positional ones, so a later reorder of the signature still binds correctly. The OnChangeSize subscription and the rest of the loop stay as they are.

For testing, the page should open with the first question selected and its text field in view. Toggling an item above the current scroll position should not shift the visible content. Bringing up the keyboard should still scroll the selected field into the shrunken area. Scrolling past either end should still be pulled back within bounds.